In the online spectrum grid, typing a name from the managed values list into a cell gets rejected and reverted whenever no matching valid file exists, although managed names should always be accepted. Separately, a malformed XML file makes the file check throw instead of reporting "not valid". Also, refreshing the online list leaves stale N42 field entries behind. Users need edits to stick and the dialog not to crash.

Today the cell-end-edit handler calls IsValidFileName on whatever the user typed. If that returns false, it reverts the cell to lastCellVal. That check only knows about files on disk, so a name from managedValuesList gets reverted even though it is legitimate. I'll skip the file check when managedValuesList contains the name and keep the revert for everything else. Inside the validator, dataSet.ReadXml runs in a using block around an XmlReader with DTD processing ignored and no resolver. A file that isn't well-formed XML throws XmlException, which propagates up through the edit handler. Catching XmlException there and returning false fits the existing contract: the comment already says a missing file returns false, and a corrupt one should be treated the same way. I'll catch only XmlException so unrelated errors still surface.

UpdateOnlineList clears dgvOnlineSpectrum.Rows but never clears N42FieldsList. Every refresh probably appends to that list again, leaving duplicates or entries that no longer match the grid rows. Clearing it alongside the rows keeps the two in step. Tests should check three things: a managed name survives an edit, a malformed XML file yields false without throwing, and repeated refreshes don't grow N42FieldsList.